Once the player is in the city, the suit tip and the star tip should reflect what the server's bag says the player wears, along with the star total that follows. Today they only reflect the gear and star count named at login. If a wear or unwear happens in the bag, or a star update arrives after entering the scene, the tips show stale data. Item 7 of the tracking list needs this fixed. The tests should enter the city the usual way and then deliver bag and star packets. The star-up window should also stay open after the star-up result arrives.

Right now, to get trial gear on the player, EnterWearingTrialGear copies the whole login sequence from GameHarness.EnterCity. It delivers a custom pt_usr_info_b102 whose equip_id_list holds 70001 and 70002 and whose sum_star is the star total. Then it drives the scene load itself and waits for MainFightWnd. That only works because MainPlayerInfo reads its equipment and StarNum from the login data. The point is for those values to be taken from the inventory once sub-data has been applied: EquipmentDictionary and StarNum switch to inventoryMng when HasApplySubData is set. Star effects already behave that way. Once that is in place, login-time gear no longer drives the tips after entering, and the helper stops reaching the real code path.

So the helper should call GameHarness.EnterCity() and then do what the server does. It delivers a pt_item_info_d007 that puts 70001 and 70002 in the equip positions 10001 and 10002 with per-item stars, then a pt_all_star_d164 carrying the total. I'd rather do that than keep hand-building b102, because b102 would only show the login path. Using the shared EnterCity also keeps the helper from drifting from LoginTests. The per-item stars and the total are separate values on purpose. The tests already assert on the total, so they should pin that the tip reads d164's star_num and not a sum of item stars.

In the star-up test I'll also assert wnd.IsOpen after the d011 refresh fills StarUpUI's propLab. That pins that the entourage window does not close underneath the star-up popup. One point still needs a look: whether the pos values 10001 and 10002 map to the slots the suit tip expects in inventoryMng's EquipDictionary.